The plugin registry has built-in plugins for config transformation and notification. It has none for speed testing or node auto-selection, so the client's own kernel-based latency probing and its "pick a node by latency and ranking" logic cannot be registered next to external plugins under the speed-tester and node-selector capabilities. Wrap both as in-process plugins so the registry can dispatch to them the same way it dispatches to external ones. Speed testing should report each node's result as soon as it arrives, so the UI can update incrementally instead of waiting for the whole batch.

The file already wraps host behaviour as in-process plugins. BuiltInNotifier, for example, takes a delegate and exposes metadata and no-op lifecycle methods. Speed testing and node selection have interfaces, ISpeedTester with TestAsync(names, ct) and INodeSelector with SelectAsync(nodes, ct), but no built-in implementation. The code that does that work lives in the window wiring, so I follow the same pattern. Each new class is a primary-constructor class over a delegate, has fixed metadata with its own id and capability, and returns Task.CompletedTask from InitializeAsync and ShutdownAsync. Using delegates keeps this assembly free of any dependency on the kernel client.

The speed tester needs progress, and ISpeedTester has no progress parameter. I'd rather not widen the interface, because external plugins speak JSON-RPC and can't report per-item progress through it in the same way. So I add an extra overload that takes an IProgress<SpeedTestResult>?, and the interface method forwards to it with null. The delegate type declares progress as non-nullable. The measuring code only calls progress?.Report, so I pass null through with a null-forgiving operator and note that in a comment rather than inventing a no-op progress object. For the selector, a null result from the delegate means "no choice", matching the INodeSelector contract, and I return it unchanged.

The wiring code has to construct and register these two with real delegates. Tests can register them with stub delegates: a selector that returns a fixed name, and a tester that reports a fixed latency for each name through progress?.Report and returns the list. The tests should check that the built-ins are dispatched by capability, that progress reports arrive once per node, and that calling the plain interface overload with null progress doesn't throw.